Level06 is a level that is only driven, and its ready-made road runs flat across the gap. So nothing ever lifts the vehicle off it, and nothing shows that a rotation key actually turns the car in the air. The road needs a bump before the far bank that lifts the vehicle for a moment. A drive should then show a rotation key turning the car, and the level should still be passable.

Today an only-driving level gets its road from the Scenes setup as a straight three-point line between the anchors. I am giving that road a bump whose top sits at a plane position near the smasher, with one point half a unit before it and one half a unit after it, each a quarter lower. The bump is defined once, next to smasherAt. I add the bump to the scene rather than faking air time in the test, because the test should exercise the real physics of the road.

The new DriveTests fact loads Level06 and lets the smasher turn with WhenTheSmasherTurns(1f). It clicks Drive and holds RightArrow to the finish. It then asserts that the car's z rotation ends strictly between 2 and 90 degrees, and that selectedLevel.isPassed is true. The lower bound proves the key turned the car. The upper bound catches a flip that would break the run. Releasing the key after ToTheFinish keeps later tests clean. The UI test also drives this level, so it still needs a look.